The serial-line section of the module report stores its key/value cell formatting in a variable typed as a bare interface. The report builder code should declare locals with types that match what they actually hold. That keeps it readable and lets callers use the full list API without casts.

In the serial-line subreport, formatOptions takes CellFormatOptions.KeyValueFormatOptions but is declared as IList<CellFormatOptions>. I expect KeyValueFormatOptions is exposed as a concrete List<CellFormatOptions>, since the new declaration relies on that, but I still need to check its declared type. If it is, declaring the local as List<CellFormatOptions> says what it is and gives access to List-only members without casting. A var would also work. I keep the explicit type because the surrounding code mixes both styles, and here the explicit type documents that this is the shared key/value format set. Nothing about the value or the title/band setup around it changes.

This belongs with related cleanups in sibling report files: returning XRTableRow from CreateDeviceRow, and shortening the fully qualified SubReport parameter type. If KeyValueFormatOptions does return a fresh list, nothing else needs to move. If it returns the same instance each time, I need to check whether any later use mutates it, because mutation would leak into other sections. Existing report generation output is what should stay fixed.